In the game-screen collider setup, the array of viewport points and its loop variable have names that don't say what they hold. A reader has to work out that these are the four viewport corners used to grow the bounds. They should be named for what they are, so the code reads clearly, with no change in behaviour.

In GameScreenColliderTweaker, each edge's bounds are centred at cam.ViewportToWorldPoint(edge.edgeVector). The bounds then encapsulate the world positions of four viewport points: zero, up, right, and up plus right. Those are the four corners of the viewport. The array is called `cross` and the loop variable `s`, which suggests a cross-shaped set of offsets and says nothing at all about corners. I'll rename them to `viewportCorners` and `corner`. This is part of a broader naming tidy-up that also touches BonusShip, the window view and the config manager.

The order of points, the use of Encapsulate and the isTrigger setting all stay exactly as they are. Both names are local, so nothing outside this method refers to them. The main things to check are that it still compiles and that every reference in the loop body is updated. No new test is needed, though the existing collider placement should still line up with the screen edges afterwards.